The serial port watcher code writes framework types in full, as System.Action, System.StringComparer, System.StringComparison, System.TimeSpan and System.Convert, though the file otherwise relies on imported namespaces. This makes the port listing and WMI lookup code noisier than it needs to be, and it reads differently from the rest of the project. The serial connection class has the same habit on its event declarations. I'd like these references written with their short names, matching the surrounding style. Nothing about port enumeration, naming, ordering or device identification should change. This is purely a readability cleanup.

The class declares a Changed event typed as System.Action. It builds its port list from SerialPort.GetPortNames, filtering to names matching COM followed by digits, upper-casing them, and de-duplicating and ordering them with System.StringComparer.OrdinalIgnoreCase. The detail lookup keys a dictionary the same way, sets the WMI searcher timeout with System.TimeSpan.FromSeconds(3), and reads the Name, PNPDeviceID and ConfigManagerErrorCode properties through System.Convert with the invariant culture. Two places test whether a device ID starts with "USB\" using System.StringComparison.OrdinalIgnoreCase: the parent-node walk and ApplyReliableUsbIdentity. Everything else in the file already uses short names through imports: Regex, CultureInfo, ManagementObjectSearcher, the LINQ operators. So the fully qualified System references stand out as inconsistent.

There is no functional problem to fix. The only thing wrong is how the code reads. I want every one of those references in their short form and the behaviour left exactly as it is. The comparers, the three-second timeout, the culture arguments and the error-code check stay the same. Only the way the type is named changes.

I could add a using alias or leave a few qualified names where they seem clearer. Neither is worth it. A plain using System directive is the idiomatic choice, and it makes the whole file read one way. The one thing I have to confirm is that the file actually imports System. If it only imports sub-namespaces such as System.Linq, System.Globalization and System.Management, the short names will not resolve and I need to add the directive. The same check applies to the serial connection class, whose DataReceived and ErrorReceived events move from System.Action<...> to Action<...>. I'm changing that file in the same pass so the project stays consistent.

The main risk when shortening names is ambiguity. If LorsaTro.SerialHelper, or any namespace the file imports, declares its own Action, Convert, TimeSpan, StringComparer or StringComparison, the short name would bind to that type instead, or fail as ambiguous. Types in the enclosing namespace win over using directives, so a local type named Convert would silently take over rather than produce an error. I should search the project for such names before relying on the compiler alone. Convert is the most likely clash, since a helper class with that name is common. System.Management and System.IO.Ports do not, as far as I know, define any of these names, but a quick build will confirm it.

Nothing else should need to change. The event's signature is identical whether it is written Action or System.Action, so subscribers to Changed, DataReceived and ErrorReceived are unaffected. The overloads chosen for Distinct, ThenBy, ToDictionary and StartsWith are the same ones as before, because the argument types are the same. Still, I'll glance at any other files in the namespace that use the fully qualified style. If I leave them, the inconsistency just moves elsewhere.

For verification, the important check is that the project compiles cleanly with no new warnings or ambiguity errors. Existing tests around port listing and ApplyReliableUsbIdentity should pass unchanged. If there is a test of ApplyReliableUsbIdentity, it should keep pinning down that a non-unique ID or a non-"USB\" original leaves the info untouched, and that the prefix check ignores case. That case-insensitive check is one of the two spots where the StringComparison argument matters, so a silent change in what it binds to would show up there.